In FrmAlm07, filling the raw-material grid fails whenever a product row is added. The zero-quantity cell is formatted with an argument that FormatNumber rejects, so the fill stops on an exception. The grid should fill normally and show zero with its leading digit.

Today each row added to dgvMateriaPrima builds its fifth cell with FormatNumber(0, OdbConnection.iDecimalesUnidades, 2, 0, 0). The third argument is the leading-digit setting, which is a TriState. Its valid values are True, False and UseDefault, so 2 is not one of them. FormatNumber rejects the call and throws. The surrounding try then stops the fill and shows the message, so no material ever reaches the grid. The nearby comment already says an exception ends the fill. I need to keep the existing handling for an empty dtAlm, where dtAlm(0) fails, and that path stays as it is.

The intent is clearly a zero with the configured unit decimals. I'll pass TriState.True, so the value comes out as "0.00" and not ".00". I'll leave the decimals argument and the last two arguments unchanged. I'll also add a short comment explaining the fix. A test should check that a product row lands in the grid and that its fifth cell reads 0 with iDecimalesUnidades decimals and a leading zero.